The paint-select texture is sometimes sized wrongly. The sizing assumes the facet table is built in the same call that uses it. If the scene fails to begin right after the table is built, the flag stays set for a later call, and the local facet count no longer holds the total. The texture can then be created too small, so some facets have no texel and selection picks them wrongly. The texture size should always follow the stored facet total.

In both the box-select path and the later paint path, when initPaintSelectData is set, the code computes pow2 from the local facetCount. It then replaces paintSelectData.Texture only if the existing texture is null, disposed, or narrower than pow2. The comment states that the flag is set only in the same call that built the table, so facetCount is the total there. That assumption breaks when BeginScene(false) fails. The flag probably stays set into a later call, and by then facetCount may be zero or some unrelated number. pow2 is then underestimated, and a too-small R16F render target is created or kept. The guard that governs this path already reads this.meshPaintSelectFacetCount, which is the stored total.

The fix is to compute pow2 from this.meshPaintSelectFacetCount in both places. I also update the comment so it says the flag lasts until a scene has begun after the table was built. I prefer this to clearing the flag when BeginScene fails, because the stored count is the real source of truth and it keeps both sites consistent. Where the surrounding guard differs, I still need to check that the member count stays positive at the second site. Log of sqrt(0) would be bad, but the box path is guarded by count > 0. A test should build the table, make BeginScene fail once, then succeed. It should confirm the texture width is at least the pow2 computed from the stored total.